The change-password view writes each password box into a property named `Something` on the view model's field objects (`OldPassword`, `NewPassword1`, `NewPassword2`). The name is unclear and says nothing about what the property holds. The value property should carry a clear name, `Text`, so the binding code reads plainly.

Each PasswordChanged handler in this code-behind casts DataContext to ChangePasswordViewModel and copies the box's Password into the `Something` property of the matching field. The three handlers are OldPasswordBox, NewPasswordBox and RepeatNewPasswordBox, and they feed OldPassword, NewPassword1 and NewPassword2. `Something` is an unclear name for what is simply the field's text value. I'm renaming it to `Text` on the field type rather than adding an alias, so there is only one name to keep in sync. Keeping both names would leave the old one around and let callers drift.

The rename has to happen on the class that defines the property, which is probably a shared field or validation wrapper. Every other reference to `Something` must move to `Text` with it: XAML bindings on other views, the view model's validation or command logic, and any tests. Bindings written as strings in XAML won't fail at compile time, so I need to search for them by name. The handlers themselves keep their cast unchanged but assign to `Text` instead of `Something`. A test should pin down that setting each password box updates the matching `Text`, and that anything that validates or compares these fields still reads the new property.